BasicWindow does not stand on its own today. A window that derives from it gets no title-bar template unless something else supplies the style. Its close, minimize and maximize buttons also stay collapsed until each property is set to true. So a plain new window comes up without its chrome or caption buttons. Deriving from BasicWindow should give the normal look and all three buttons by default. A window should need to opt out only to hide a button or use its own style.

Right now the BasicWindow constructor only hooks Loaded and SourceInitialized. The template holding the parts the code looks up later, in win_Loaded and elsewhere, comes from BasicWindowStyle.xaml. Nothing in the class applies that style, so each consumer has to do it some other way. I want the class to apply it itself. On first construction I load the resource dictionary through Application.LoadComponent with a pack-relative URI into the FastBasic assembly. I pull out "BasicWindowStyle", seal it, keep it in a static field, and assign it to this.Style. Caching means every window shares one parsed style and does not reparse the XAML. Sealing is fine because the style is never changed after loading. Because the assignment runs in the constructor, a Style set on the window in XAML is applied after it and replaces it. That override path is the one I keep, and I note it in a comment.

The buttons have a separate cause. _HasCloseButton, _HasMinimizeButton and _HasMaximizeButton are plain bool fields, so they start as false and the buttons stay collapsed. I initialize all three to true and update the doc comment to match. _HideTitleIcon keeps its false default.

Edge cases: the URI path must match where the XAML really sits. The dictionary key must exist, or the Seal call fails at construction. Windows that used to set these properties to true still work. Any window that relied on the old hidden default now shows the buttons, so those call sites probably need a look. A test should create a BasicWindow and check that its Style is non-null and that all three button properties read true.